The dialog text preview and processing mishandle text that has several control codes back to back. When two codes sit next to each other, such as two colour codes or a wait code followed by a speed code, only one of them survives and the others are silently dropped. When several markers fall at the same position, only one is placed per character, so the rest drift later in the text. Runs of consecutive punctuation are also handled incorrectly. On top of that, the progress bar often stops short of full when processing ends. Adjacent codes should all be kept in order, punctuation runs should be handled properly, and the bar should end at full.

The splitting code breaks the text in layers: colour codes first, then the `\|`, `\.`, `\>`, `\=` codes, then the W/S codes, then the V/X/T codes. Each layer passes a capture group with a trailing `+` to Regex.Split. With a quantified group, a run of adjacent codes counts as one separator, and .NET puts only the last capture of the group into the result array. So in `\C[255,0,0]\C[0,255,0]` the first colour code is gone before colorList ever sees it. This is the main cause of codes going missing. Removing the `+` from the split patterns makes each code its own separator. Adjacent separators then leave empty strings between them, which should pass through the loops harmlessly. The later IsMatch checks can keep their `+`, because by then each piece is a single code and the check only needs to recognise it.

The marker-insertion loop has a related problem. For each character it walks var_list, and once a marker's index plus d_x is within new_text it inserts the value, adds its length to d_x and removes it. After the RemoveAt it breaks, so only one marker is placed per character, and any others due at the same spot wait for later characters and end up shifted. I will replace the break with `j--`, so that after RemoveAt the loop looks at the entry that moved into slot j. Every marker that has been reached is then placed on the same pass, in list order. Each one goes in at its index plus the updated d_x, so markers sharing a position are laid out one after another instead of overwriting each other. The comment above the loop describes the break, so I will update it to match.

In the punctuation handling, when the current character and the next one are both symbols, the code calls `continue` and skips whatever comes after the if/else-if chain for that character. That probably drops the character or its bookkeeping from the run. I will make that branch an empty block. It still stops the else-if from running for that character, but the rest of the iteration now executes. I need to check what follows the chain so that nothing gets counted twice.

The progress bar is updated inside the loops with setBar(getV(num), num), but only at certain points. If the last step does not land on an update, the bar stays below count. After each loop I will call setBar(getV(count), count) when num != count, and in the first method only when isShowBar is set, matching how that method already guards its updates. I am not adding a second guard in the other method, since its loop calls setBar without one.

Edge cases to keep in mind: text that begins or ends with a code, where Split gives empty leading or trailing pieces; long runs of the same kind of code; and a colour code next to a W/S or V/X/T code, which reaches the inner layers through a different piece. Tests should check that two and three adjacent colour codes all end up in colorList in order, and likewise for `\|\.` pairs and for `\W[n]\S[n]`. They should also check that markers sharing an index are all inserted, back to back, in the same pass, that a run such as "！？" is still processed, and that the bar ends at count in both methods.